The building table parser in CSBuildingTableData.Parse reads each CSV row with a cursor variable named `num`. That name gives no hint that it is the column position in the row. Anyone checking which field maps to which column, or adding a field later, has to work that out from context. Please give the cursor a name that says it is the current column index. Behaviour must stay exactly the same: same fields, same order, same parsing, and the same dictionary insert keyed by BLD_UID. The point is only to make the mapping easier to read and maintain.

Parse sets a local integer to zero and resets `tempmapdata` to a default BuildingData_Table, then calls Init on it. It then reads inputData one entry at a time with a post-increment on that integer. The fields, in order, are: UID, name string id, size, prefab path, prefab, state index, destroy check, build time, cost, add possibility, five button slots, gold and food management values, GPS, and the gold and food caps. Most are int.Parse. The two prefab strings are assigned as-is. BLD_TIME uses float.Parse with CultureInfo.InvariantCulture. At the end the record goes into `_buildingData_Table` under BLD_UID.

The only problem is readability. The counter is called `num`, which says nothing. It is the cursor over the CSV columns, and every assignment depends on it. A reader matching struct fields to spreadsheet columns has to infer that. I'll rename it to `column` at the declaration and at every use.

I'm weighing this against a heavier option: named constant indices for each field, or a small helper that reads the next int. Constants would make every column explicit. They would also need changes across the parser and make reordering fields more error-prone. A helper adds a new member to a class I only want to tidy. The post-increment pattern already keeps the order readable from top to bottom, so a clearer name captures most of the benefit with no risk to the behaviour.

The rename has to be complete. If even one `num++` stays behind, it either fails to compile or, if another variable by that name were in scope, reads the wrong column. I'll rename every occurrence and check that nothing else in the method refers to the old name. Nothing else changes: the increment order, the InvariantCulture argument on the float, and the plain string assignments for BLD_PREF_PATH and BLD_PREF all stay as they are. `a_iCount` is still unused in the body, and I'll leave it alone. Edge cases such as short rows throwing an index exception, or a duplicate BLD_UID throwing on Add, behave exactly as before. This is not the place to change them. Whether other CSVParser subclasses use the same `num` idiom probably deserves a look for consistency, but this task covers only this parser.

No callers are affected, because the variable is local to Parse. The method signature, the override, and the fields it writes do not change.

A test should pin down that the mapping is unchanged. Feed Parse a row of twenty distinct values, with a decimal for the time column. Then check each BuildingData_Table field against its expected position, in particular that the two string columns land in BLD_PREF_PATH and BLD_PREF and that BLD_TIME parses under the invariant culture. Also check that the entry is stored in `_buildingData_Table` under the parsed BLD_UID. If such a test already exists, passing it unchanged is enough to confirm the rename.